Opening "Timeline Settings" from the app bar before any timeline exists fails with an error, because the handler reads the current project's name and header type and there is no project yet. The settings popup should still open without error when no timeline has been created.

The Timeline Settings handler closes the edit-item popup and opens objNewTimeLine. It then fills txtName and lstTimeLineType straight from App.ViewModel.CurrentProject. On a fresh start CurrentProject is null, so that access throws and the popup is never usable. The fix is an early return once the popup is open, when CurrentProject is null, with a short comment saying why. Opening the popup first and leaving it open matters, because the user should still reach the settings to create a timeline. I'd rather do this than invent a placeholder project, which would change what counts as "no timeline yet". Whatever follows the field assignments in the handler probably also depends on the project, so skipping all of it is right.

For the test, I extend the existing settings test. It starts a phone, selects action 0 and taps "Timeline Settings". It asserts that the output holds no "[error]" and that objNewTimeLine is open. Then it goes on with the existing Holiday timeline checks.